The invoice positions view for a supplier invoice (ShowPositionen) should load its lines through the program's own database connection, as the creditors window opened via KrediVerw.Create now does. Today it reads from a separate view adapter that may not reach the right database.

Right now ShowPositionen builds a KrediVerw_Positionen_ViewTableAdapter and calls GetDataByRechNrAndLiefNr. That adapter uses whatever connection string the data layer was last given, and nothing here sets it first. When the creditors window is opened through KrediVerw.Create, for example from the Access front end or in a test, the adapter probably points at the wrong database or none at all. So before building the adapter I call Allgemein.DBConnect.SetDBConnectString with KrediConnect.SqlConnector.GetConnectionString(). That is the same connection KrediVerwKosten and the other forms use.

I also switch from the separate view adapter to KrediVerw_PositionenTableAdapter with a GetDataForViewByRechNrAndLiefNr query. This still needs checking in the dataset. The grid's unbinding and lookup of columns by name stay as they are, so the new query has to return the same column names. A test should open an invoice with positions and check that the grid fills with that invoice's rows for its RechNr and LiefNr.